On the property page, when I raise the save frequency above the current save-to-disk value, the disk slider's range moves but its value doesn't follow. The applied settings then keep a disk interval below the memory interval. It should be pulled up to the new minimum.

When barSaveFrequency changes, the handler calls SetRange on barSaveToDiskFrequency so the disk slider runs from the memory value up to ten times it. It then sets TickFrequency and SmallChange to the memory value. The comment I'm adding records that Mono's SetRange leaves Value where it was. So raising the memory interval past the current disk value leaves the disk slider outside its own Minimum, and Apply saves that stale number. Rather than rely on any platform clamping, I will clamp Value explicitly into Minimum..Maximum right after SetRange, using Math.Max and Math.Min. This covers both ends. If lowering the memory interval ever shrinks Maximum below the current value, the value comes down to the new Maximum.

The clamp is a no-op wherever SetRange already adjusts the value, so nothing changes there. The test should set the disk frequency to 2 with memory at 1, scroll barSaveFrequency to 5, click btApply, and assert the settings file stores SaveToDiskFrequency as 5.